When an arc is built from a start point, an end point, a distance and a direction flag, its middle point currently lands on the chord line itself, offset along the start-to-end axis. Arc creation then gets three collinear points and fails or gives a meaningless result. The middle point should sit off the chord, perpendicular to it, by the given distance. The flag should choose up or down.

Today the offset for the arc's middle point comes from the normalized vtEnd - vtStart, which is just the chord direction. Adding extrusionVectorCW * distance to the chord midpoint therefore keeps mid on the line between start and end. The existing comment even gives the example start (0,0,0), end (0,0,10), distance 2, mid (0,0,7). Three collinear points cannot define an arc, so Arc.Create with start, end and mid is fed degenerate input. The direction flag only flips which way along the chord the point slides.

I'll keep the offset perpendicular to the chord and in the vertical plane through it. I do this by taking BasisZ minus its projection onto extrusionVector, which I assume is the normalized chord direction. For a vertical chord that result collapses to zero, so below a small length threshold I fall back to BasisX. After normalizing, I build the point start + perp and subtract vtStart, which keeps the result in the same Vector3D space the rest of the block uses. I then normalize as before. The existing Z-sign flip still does its job: for a non-vertical chord the perpendicular has positive Z, so direction true keeps the arc bulging up and false flips it down. For a vertical chord the offset Z is 0 and no flip happens, and the comments need to say so. A test should check that start (0,0,0), end (10,0,0), distance 2, direction true gives mid (5,0,2). It should also check that direction false gives (5,0,-2), and that a vertical chord still produces a valid arc.